The data readers keep using a transaction taken from the thread's named slot even after that transaction has ended or been replaced, whenever they are initialized again. They should follow the slot's current transaction, while a transaction the caller set explicitly still takes precedence.

Right now Initialize only reads the thread's named data slot (VallevanTransaction.TransactionSlotName) when Transaction is null. Once a reader picks up a slot transaction, Transaction is no longer null. If the reader is initialized again, which probably happens when it is reused, the condition fails and the old transaction stays. That transaction may already be committed or rolled back, or the slot may now hold a different one or be empty. The code cannot tell a transaction it inherited from the slot apart from one the caller assigned.

My fix is to remember, per reader, which transaction came from the slot, in m_SlotTransaction. On each Initialize I re-read the slot when Transaction is null or still equals that remembered value, and store the result in both. A transaction set explicitly stays untouched. I considered always re-reading the slot, but that would override caller-set transactions, so I rejected it. One edge case is a caller who explicitly assigns the very object the slot supplied. That object is then treated as slot-sourced and gets refreshed. An empty slot still yields null, as before.

The same pattern repeats in every adapter reader (MySQL, Oracle, Access, DB2, DB2ISeries), so each one gets the same field and condition. I still need to check the rest of the readers. Tests should cover four cases:
- A reader re-initialized after its slot transaction is replaced picks up the new one.
- A reader re-initialized after the slot is cleared ends up with null.
- An explicitly set transaction survives re-initialization.
- A reader with no slot transaction keeps a null Transaction.